The static field that holds the tread reader service is misspelled "ThreadRaderService" in the TireManagment and TireReport globals, and the battery handler repeats the typo. It should be spelled correctly so the code reads cleanly and matches the ITreadReaderService type it holds.

Right now the Global class in CALVENIA.TireManagment exposes a public static ITreadReaderService named ThreadRaderService. Initialize fills it from pluginHost.ServiceManager.Service<ITreadReaderService>(). The TireReport globals have the same misspelled field. The control that subscribes to BatteryResponse reads Global.ThreadRaderService, and its handler is named ThreadRaderService_BatteryResponse. That handler name sits beside correctly spelled ones such as TreadReaderService_ConnectionStatus. The cause is only a typo, with "Thread" for "Tread" and "Rader" for "Reader". Nothing behaves wrongly.

I'm renaming the field to TreadReaderService in both globals and renaming the battery handler to match. I'm not adding an alias property under the old name, because these are public statics and keeping the typo alive defeats the cleanup. Because the field is public, every reference has to change together. I still need to search the whole solution for other uses of ThreadRaderService, for example in other plugins that read Global. Both the subscribe and unsubscribe in RemoveEventHandler must point at the renamed handler so detaching still works. A build proves the rename is complete. A check that the battery level still updates after toggling confirms the wiring.